Keyboard auto-repeat timing (0.5 s initial delay, then 0.1 s between repeats) and the 0.5 s double-click window are hard-coded as bare numbers in several UI scripts. Tuning them means hunting down every copy and risks the screens drifting apart. They should be defined once and shared.

In KeyBindings the auto-repeat check lets the first call after a press through. After that it passes only when the key has been held longer than .5f since keyDownStartTime and more than .1f has passed since autoRepeatLastTime, timed with Time.unscaledTime. MainMenuGameSelect has the same logic with 0.5f and 0.1f but uses Time.time. Several button classes also compare against a literal 0.5f for double clicks. These are the same tuning values copied across files, so changing the feel of the UI means edits in many places.

I'll move them into shared constants: a UI keyboard auto-repeat delay and speed, and a double-click time. I'll keep the numbers as they are so nothing changes for the player. I'm not merging the two auto-repeat routines, and I'm leaving the unscaled-versus-scaled time choice alone: KeyBindings has to work while paused, and changing that is outside this task. The comments still quote 0.5 s and 0.1 s, which is fine as long as the constants keep those values. A test should check that the comparisons stay strict (>) for repeats and inclusive (<=) for double clicks.